The unknown value of the object-class enum is spelled in all caps, UNKNOWN, while the other class members, such as Journal and Sign, use Pascal case. Callers have to remember a one-off spelling. The unknown member should be named Unknown, the same way as the rest of the enum, and the lazy class lookup should behave exactly as it does now.

The ObjectClass getter treats the enum default as "not yet worked out". It checks whether _Class equals AObjectClass.UNKNOWN and, if so, derives a class from the Category and Type long values. Later in the same getter there is a fallback branch that tests the category 0x2000 and type 0x100 bits. It only assigns Journal, Sign and similar classes when _Class is still UNKNOWN. The comment on the backing field uses that name too. Once the enum member is renamed to Unknown, the two comparisons and the comment here need the new spelling.

The lazy fill depends on the unknown member staying the enum default. So the rename must keep it at the same underlying value, probably zero, and must not reorder it. A plain rename is better than keeping the old name as an alias, because an alias would leave two spellings in use. Every other use of UNKNOWN across the project still needs a search and update. A test should pin down that a fresh object reads as Unknown before lookup and that the bitflag fallback still fires only while the class is Unknown.